The configurator has several small robustness faults. Typing a non-numeric length or gradient throws instead of warning. Starting continuous position polling after a stop makes each tick run more than once. Loading an invalid file leaves that file open. The chart header does not show the position with two decimals. When the serial stream is out of step, the frame reader can run past its buffer instead of recovering. I want each of these handled gracefully: clear warnings for bad input, one poll per tick, the file released, a formatted header, and the reader falling back into step.

The live chart writes the position into the header by formatting `lbl_Position.Content` with `{0:N2}`. Content is an object, probably holding a string, so the N2 format has no effect and the raw text comes through. The value has already been converted to double and stored as the last element of `animatedY`, so I format that element instead. The number then gets real two-decimal formatting and matches the plotted point. In the start handler for continuous polling, `ContinuouslyTimer.Tick` is subscribed every time the timer is not enabled. Stop probably only disables the timer, so after a stop and a restart two handlers run on each 20 ms tick and double the "R?" requests. Unsubscribing the same handler before subscribing costs nothing when none is attached and keeps exactly one.

The frame loop collects bytes into `_tmp` with the counter `cont`. It ends only when a CR arrives at `cont == 7`, or on the short acknowledge case (`cont == 3`, CR, `_tmp[0] == 0x06`). If the stream is out of step, position 7 is not a CR and the count keeps growing, probably past the end of `_tmp`. I could reset `cont` to zero and discard the frame. Instead I shift the window: copy bytes 1..6 down to 0..5 and set `cont` back to 6, dropping the oldest byte. This works like a sliding window, so the loop lines up on a later CR without losing the bytes that may belong to the real frame. I still need to check where `cont` is incremented relative to this test, so that the shift happens exactly when seven bytes are held.

The file import catches any exception and shows "Invalid File", but it leaves `reader` open. That probably keeps the file locked until garbage collection. Closing it in the catch fixes the failure path. I should check that the success path already closes it.

In `calculateCT`, a non-numeric `txb_Length` makes `Convert.ToInt32` throw. I catch that and warn "Please enter a valid Length", then keep the previous `ilength`, just as an empty box does, and let the rest of the method run on that value. For the gradient the same catch warns "Please enter a valid Gradient" and returns. Otherwise the scale factor would be computed from a stale `r`, and writing an unintended value to the device seems worse than doing nothing. Tests should check several things. Text such as "abc" or an overflow in either box should warn and not crash. A stop and restart should give one tick handler. A byte stream with a stray leading byte should still yield the correct seven-byte frame, and the acknowledge frame should still break early. The header should read with two decimals.